On the question screen, swiping while no questions are loaded still starts a load and changes the state. When a single question is opened to be edited, answering it moves on to the next question instead of closing. Swipes should do nothing when there are no questions, and an edit should end after its one answer.

Right now the swipe handler only checks `!_isLoading` and whether the drag went left or right past `_swipeRegisterThreshold`. Then it sets `_isLoading` and goes on. If `_questionCount` is zero there is nothing to answer or move to, so the swipe should be ignored. I put the `_questionCount > 0` check in that same guard so that `_isLoading` never gets set on an empty screen. That matters because if the flag were set and then nothing cleared it, the screen could stay locked.

In `LoadDataOrFinishAsync`, `_nextAvailable` alone decides whether to increment `_questionIndex` and call `LoadQuestion`. That is wrong in edit mode, where the user came to change one answer. Adding `!_isEditAction` to that condition sends edits to the existing else path, which probably finishes the screen; that path still needs a look. Tests should cover three things: a swipe with zero questions changes nothing, an edit with later questions available closes after one answer, and normal mode still advances.